When a shift in the Silverlight time control is resized down to zero length, the control crashes with a null reference if that shift has no neighbour on one side, for example the first or last shift in the chain. A collapsed shift at either edge should simply be removed, with no crash, and neighbours adjusted only where they exist.

In the branch where `_shift.Length` equals `TimeSpan.Zero`, the code unlinks the shift from its doubly linked neighbours. It sets `_shift.Pre.Next` and `_shift.Next.Pre` and then checks `_shift.Pre.Type` to promote a `Right` to `Full` or a `NoLimit` to `Left`. It removes the border and the item from `_shift.Parent.ShiftItems`, and finally resets `_shift.Pre.BorderThickness`. Every one of these steps except the two removals assumes the link it touches is non-null. At the ends of the chain one of them probably is null, and that is where the exception comes from.

The fix is to guard each step on the link it touches. The two relinks are guarded independently, so when only `Pre` is null, `Next.Pre` is still set to null and `Next` becomes the new head. The type adjustments and the border thickness reset only apply when `Pre` exists. Removing the border and the `ShiftItems` entry runs either way. When `Pre` is null, the new first item's `Type` is left unchanged, which may still need a separate look. Tests should collapse the first shift, the last shift and a lone shift to zero length. Each should complete without an exception and leave the list consistent.